The jobs view model of the hotel defect manager names the HdmSystemAreaComponentTree vessel attribute type by its full path in the data-services shared enumerations namespace. Yet the request's AttributeType list is declared with the short VesselSpecificAttributeType name. This ties the view model to the shared vessel enumeration and mixes two spellings of one concept. The attribute should be named the same way the list is typed, and the tree-with-hierarchy flag must behave exactly as before.

Today the jobs view model builds a GetVesselSpecificAttributesRequest whose AttributeType is a List<VesselSpecificAttributeType>. It fills that list with EvraTo.DataServices.Shared.Enumerations.Vessel.VesselSpecificAttributeType.HdmSystemAreaComponentTree. It then matches the returned attributes by comparing VlkIdLookupCode with EnumsHelper.GetKeyValue of that same fully qualified member. In a sibling start view model, the short name is an alias for the framework's own EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations.VesselSpecificAttributeType. The fully qualified spelling therefore reaches past that type into the shared enumeration namespace. The sibling view models (the start list, the add/edit component model and the one using HDMUseTreeWithComponentHierarchy) have the same pattern, and I am changing them the same way. The shared namespace is also getting other vessel enums, such as the hotel defect statistics, so it is worth not leaning on it for attribute types.

I use the short VesselSpecificAttributeType name in all three places: the request list, the Any check and the FirstOrDefault lookup. This is better than adding another alias or keeping the full path, because it is the name the list already uses. I still need to confirm that this file's using directives resolve the short name to the framework enum and that the enum has HdmSystemAreaComponentTree. The key risk is GetKeyValue. If the framework member yields a different lookup code than the shared one, the comparison never matches and _useTreeWithComponentHierarchy silently stays false. A test should pin this down: a vessel with the attribute and ValueBit true sets the flag. A missing attribute, a null ValueBit, a blank vessel id or a cancelled call leaves it false.